Several properties on this user account COM wrapper share dispatch IDs: ChangePasswordForNextLogin reuses the ID of an earlier member, and UserFullName reuses UserID's. Late-bound callers can then hit the wrong member. Every property needs its own dispatch ID so each one resolves to the right getter.

Right now UserID carries DispId 1610809601. ChangePasswordForNextLogin is tagged 1610809600, UserFullName also 1610809601, and UserName 1610809602. Two members share 1610809601, and 1610809600 is probably already used by an earlier member too. With clashing IDs, an IDispatch lookup by ID is ambiguous, so a late-bound read of UserFullName may land on UserID. The same pattern of duplicated IDs turns up on the DB, query and session wrappers, so I am renumbering those in the same pass.

I keep UserID at 1610809601 and number the next three in order: 1610809602, 1610809603 and 1610809604. I do not remove or reorder members, because the vtable layout has to stay as it is. These numbers must match what the COM server's type library reports, so I still need to check them against it. The matching interface declaration probably needs the same IDs, and that needs a look. A test should reflect over the class, assert that no two members share a DispId, and pin the three new values.